The reflection helper that writes a Parameter's stored value and marks it set lives inside the item tests. Inventory, pickup, shop and note tests all reach into ItemTests to use it. It should be a shared test utility so tests stop depending on another test class.

Right now ItemTests.Param walks the Parameter's type hierarchy to find the private "value" field. It sets that field, then sets Parameter's private "isSet" flag through reflection. That matches how the editor stores an authored value in an asset. The helper is internal static on ItemTests, so the UI tests that build fake ItemData, ArmorItemData or NoteItemData all call ItemTests.Param. That couples unrelated fixtures to the item test class. I'm moving it onto GameContent, the shared test-content helper, and dropping the System.Reflection import from ItemTests. Probably GameContent needs that import now.

The behaviour should stay identical: still the first declared "value" field up the hierarchy, still isSet set to true. So no new test is needed. Every call site has to switch, including ItemTests' own Armor and Stackable builders and its equip tests, plus this inventory-list test where the categories and coin name are set. The existing tests passing unchanged is the check.